Our native-exception filters each reach straight into the framework interop API to get the current exception pointers, and that call is copied into every catch filter across the trade plan manager, the order controls and the option-finder settings. We want these filters to get the exception pointers from our own error module instead, so there is one place to control how that information is obtained. Behaviour must not change: faults are still caught, the native stack is still written to the log, and exceptions the filter rejects still pass on to the caller.

Every guarded method in CTradePlanManager follows the same shape: a local sStack, a Try block, and a filtered catch that passes System.Runtime.InteropServices.Marshal.GetExceptionPointers and sStack to modOTError.FilterNativeException. When the filter returns True, the handler calls modOTError.LogError with the managed stack trace, a "NATIVE EXCEPTION INFO/STACK:" header and the filled-in sStack. The same pattern appears in ctlOrder, ctlOrderQuick and COptionFinderSettings. Their handlers differ only in small ways, such as the line break they use, whether they compare the filter result to True, or whether they pass True or False as LogError's last argument.

The trouble is that each call site binds directly to the framework method. If we ever need to change where the exception pointers come from, for example because the framework call behaves differently or is missing on a target we build for, we would have to touch dozens of filters again. Our error module already owns the filtering and logging, so it should also own the accessor. I am pointing every filter at DravoNo.modOTError.GetExceptionPointers. I still need to confirm that this member exists in the DravoNo module, is public, and returns the same IntPtr type FilterNativeException expects. If it does not exist, it has to be added alongside FilterNativeException.

I am writing the fully qualified name instead of the bare modOTError prefix the file already uses for FilterNativeException. The plain name could probably resolve to a different modOTError in some of these projects, and the qualified form removes any doubt about which one is meant. A project-wide Imports would be tidier, but it would change name resolution for other code, so I am keeping the qualification local to each call site.

The part that needs care is timing. The pointers are only meaningful while the filter runs, during the first pass and before the stack unwinds. The wrapper is called from inside the When clause, so it still runs during the filter and can simply forward to the framework call. It must not cache the value or read it later. Some call sites invoke the method with parentheses and some without; both forms compile the same way in VB, so I am leaving each site's style as it is.

Everything else in the handlers stays as it is: the LogError arguments, the Err.Clear calls in ctlOrder, the "= True" comparisons in ctlOrderQuick, and the Return Nothing fallbacks. NotifyBars has an empty Try body, but it gets the same substitution so that no reference to the framework method remains. After the edit I want a solution-wide search to confirm that no direct Marshal.GetExceptionPointers reference is left anywhere outside the error module, including files I have not opened yet.

A test should throw a fault inside one of these guarded methods and check three things. First, the log entry still contains the "NATIVE EXCEPTION INFO/STACK:" section with a non-empty native stack. Second, when FilterNativeException returns False, the exception is not caught and reaches the caller, as the COptionFinderSettings comment describes. Third, calling the new accessor outside any filter returns without throwing.